The layout control that builds one row or column per item of a bound collection falls out of step with that collection. Clearing the source, or any change reported as a reset, leaves the old cells on screen. Removing several consecutive items in normal order takes out the wrong rows or columns. Inserting several items at once with ReverseOrder on puts them in the wrong places and in the wrong order. The grid should match the source after any collection change, including batch inserts and removals and resets, so the display can be trusted whatever the ordering or orientation.

In _dataContextObservable_CollectionChanged, Add, Remove and Replace go to incremental helpers and Move calls UpdateList(null) for a full rebuild. Reset falls to the default branch and does nothing, and the doc comment says so. Clear and other bulk operations raise Reset, so after them the grid keeps cells for items that are gone. The fix is to send Reset to the same UpdateList(null) path as Move. Reset arguments carry no item lists and no useful indexes, so a full rebuild is the only sound response. I'll reword the summary so it no longer says Reset is ignored.

RemoveItems in forward order calls RemoveColumnAt or RemoveRowAt with startingIndex + i. After the first removal, every later cell shifts down by one. The second pass therefore skips a cell and removes the one after it. With two removals at index 1, cells 1 and 3 go, while the source lost items 1 and 2. The reverse branch already uses one fixed index on every pass, which is correct for a contiguous block. I'll make the forward branch do the same with startingIndex, and the doc comment can then describe both branches with one rule.

In reverse order, InsertItems runs after the source has already grown. It places each new item at itemsSource.Count - startingIndex - 1. In the reversed display, the new block spans slots Count - startingIndex - newItemsCount up to Count - startingIndex - 1. Inserting every item at the top of that range is wrong in two ways. For a block of more than one, the first insert can point past the grid's current child count. The order also comes out wrong. If every item goes to the lowest slot of the range, Count - startingIndex - newItemsCount, each later item pushes the earlier ones up. The last source item then sits lowest, which is exactly the reversed order. At the first insert this slot is at most the grid's old count, so it is always valid. For a single item it reduces to the old formula, so single inserts behave as before. The comment example becomes Count=5, two items at index 1, both at slot 2. I considered computing a separate slot per item, but a fixed slot is simpler and mirrors the removal rule.

Edge cases: inserting at index 0 in reverse order makes the slot equal the old child count, which is an append. Removing up to the end of the list works with a fixed index as long as the event's count is right. Reset on an empty source should rebuild to an empty grid. The thread-safe collection now accepts an insert at Count as an append, so appends reach this handler more often.

Tests should check the following, each in both orientations. Removing two middle items in normal order drops exactly those cells. Inserting two or three items at a middle index and at index 0 with ReverseOrder gives the exact reversed sequence of the source. Clearing the source, or raising any Reset, leaves the grid matching the source.